The Amazon storage provider no longer builds against the current shared storage and retry APIs. Its download, listing and partial-download paths still use older call shapes that the shared code has dropped. I want the provider to compile and behave as before, with the same retry wrapping, operation labels and empty-stream fallback, so that Amazon migrations can be built and run again.

Right now the Amazon code reads `CreateStream(StreamType.Memory).Result` when the metadata response is missing or not OK. It also passes a `customMessage:` named argument to the retry wrapper in three places: "Downloading object", "Listing objects" and the `Partial {objectName}` download. The shared helpers have moved on. `StreamType` now has a `Memory` member, and `CreateStream` probably returns a tuple whose first item is the stream, so I need `.Item1` here. The wrapper's label parameter is now named `actionInfo`, so the old named argument no longer binds. That fits the wider API alignment happening alongside this in other modules, such as the exporter's `DownloadObject` overload and the readiness `TestStatus` values.

The smallest fix is to change each call site to the new member and parameter names and keep the label strings and surrounding logic as they are. I don't want to drop the named argument and pass it by position. That could silently bind to a different optional parameter, such as the retry count the inline comments say to keep low. A test should confirm three things. The fallback still returns a readable in-memory stream that is rewound to position 0 by the `Seek` after the retry block. Listing still pages while `IsTruncated` is true and a next token exists. A failed partial download still throws `AmazonException`. I still need to check for any other `customMessage:` callers elsewhere in the project.